The scrolling script stores its starting local position in a field misspelled as `starPosition`, which reads like something to do with stars. Rename it so the name says what it holds. Scrolling behaviour must not change. This is part of a wider cleanup of unclear names.

The component records `transform.localPosition` in `Start` into a private field named `starPosition`. Each `Update` it computes `Mathf.Repeat(Time.time * scrollSpeed, tileSizeZ)` and sets the local position to that stored vector plus an offset on Y and Z. The field is a missing-letter typo for "start position". It is private, so the only references are its declaration, the assignment in `Start`, and the read in `Update`. Renaming it to `startPosition` in those three places is all the change needs.

Because the field is private and not serialized for the inspector, no scene or prefab data should depend on the old name. That means nothing beyond this file needs updating. The other renames in this cleanup (`texture111`, `drager`, the misnumbered `pos` locals, `a`) are separate files. There is no behavioural edge case to test. A quick check that the object still scrolls from where it started is enough.